The unit enumerations in the measurements code are referred to by different member names in different places. The data-row base class uses pc-prefixed names such as pcFarenheight, pcInch and pcKilogram. The units text and converter classes use others such as inches, Kg, Pcf, PSI and MPa. The projects therefore disagree about what the enum members are called and cannot all build against one definition. Every call site should use one consistent, readable set of unit names, and the conversions should behave exactly as before. The data row should also be reachable through the row interface, so a test project can build and check the conversions in both directions.

ObjectFromDataRow wraps a System.Data.DataRow and exposes a family of protected converting properties, including engFarenheight2Celsius, engInch-to-millimeter, engPoundsPerCubicInch2KiloPascalsPerMillimeter, engPoundAvoirdupois2Kilogram, PoundForcePerSquareInch2MegaPascal, PoundsPerCubicFoot2KilogramsPerCubicMeter, engPoundForce2Newton, engPoundForce2KiloNewton and engMil2Micrometer. Each getter converts the stored English value to metric through Main.Measurements.<Quantity>.Convert, and each setter converts back. All of them name enum members with a pc prefix, such as pcLengthUnits.pcInch, pcMassUnits.pcPound and pcForceUnits.pcKiloPoundForce. The Units and converter classes name the same enums with their own mix of spellings: inches, Millimeters, PoundsAvoirdupois, Kg, Pcf, Kgm3, pciPerInch, PSI and MPa. Only one of these naming schemes can match the real enum definitions, so the code is inconsistent against them.

The fix is to settle on one naming scheme and move every reference to it. I am choosing full, singular, unprefixed names: Inch, Millimeter, Mil, Micrometer, Kilogram, PoundAvoirdupois, Celsius, Fahrenheit, PoundForce, Newton, PoundForcePerSquareInch, MegaPascal, PoundsPerCubicFoot, KilogramsPerCubicMeter, PoundsPerCubicInch and KiloPascalsPerMillimeter. The alternative is to keep the pc prefix everywhere, as this file already does. I am not taking it, because the enum type names already carry the pc prefix and doubling it on every member adds noise. Full names also avoid abbreviations like Pcf and Kgm3, which are hard to read. The one exception is the kilopound-force member, which I will call kips. That is the engineering term, and the existing Mass measurement already exposes a Kips accessor. This also fixes the Farenheight spelling at the enum level. The property name engFarenheight2Celsius stays unchanged, because derived classes probably call it.

In this file the edit is mechanical, but the direction of every conversion must be preserved exactly. Each getter goes from the English unit to the metric unit, and each setter goes the other way. I will check every pair after renaming so that no source and destination get swapped. Two details need attention. The inch-to-millimeter property reads and writes through GetField and SetField rather than DoubleValue, so a non-Double column converts as 0; that path stays as it is. One setter spells the call in lowercase, Main.Measurements.mass.convert, which VB accepts. I will leave it alone rather than widen the edit. The comment on engPoundForce2KiloNewton names the old members, so it should be rewritten to say kips and Newton.

Separately, ObjectRow should satisfy IHaveADataRow.ObjectRow, so that code holding only the interface can get at the row. VB lets a Protected member implement an interface member, so the property can keep its visibility. The class must list IHaveADataRow among the interfaces it implements, and the interface's property type must match System.Data.DataRow; both still need a look.

Other places must move in step. The enum declarations themselves must be changed. So must Units, MassConverter and LengthConverter, including BaseMetricUnit, BaseEnglishUnit and their remarks, and any remaining converters for pressure, dry weight, soil reaction, force and temperature. I will also search for any other users of the old names, since the rename probably breaks anything left behind at compile time rather than at run time.

Tests should pin down round trips rather than names. A Mass of 10000 pounds should give about 4535.9237 kilograms and 10 kips, and converting back should return 10000 pounds. One foot should give 304.8 millimeters and 12 inches. 100 psi should give about 0.689476 MPa and come back to 100. One square foot should give 144 square inches. Round-trip tests for the ObjectFromDataRow properties, writing metric and reading back, would catch any swapped source and destination introduced during the rename.